In the career detail screen (step 5), the bot riders wear the right jersey colour (yellow, PD or green) on their maillot, helmet and cuissard, but their sleeves and legs keep their old material. The code clearly means to recolour those parts too, yet nothing changes on screen. The same fault shows on the podium screen. Bots should look fully dressed in their colour, sleeves and legs included, so the leader and classification jerseys read clearly. Separately, the file carries a couple of stray type aliases that should be tidied away.

Today, for each jersey colour, the code reads `bot_Manche.sharedMaterials` and `bot_Jambe.sharedMaterials` into local arrays. It then sets slot 1 of the sleeve array and slot 0 of the leg array to `Material_Yellow`, `Material_PD` or `Material_Green`. After that it moves straight on to setting `.material` on the maillot, helmet and cuissard renderers. Those three calls work. The sleeve and leg edits do nothing, and the pattern appears six times: a first block and a repeated block inside each of the three colour branches.

The cause is how Unity hands out `Renderer.sharedMaterials`. The getter returns a fresh copy of the array, not a live view. Writing into `mats_Manche_bot[1]` or `mats_Jambe_bot[0]` changes only that local copy, which is then thrown away. The renderer never sees the new material unless the array is assigned back through the setter.

The fix is to write each edited array back right after editing it: `bot_Manche.sharedMaterials = mats_Manche_bot` and `bot_Jambe.sharedMaterials = mats_Jambe_bot`, in all six places. I'm keeping `sharedMaterials` rather than switching to `materials`. The setter only changes which materials this one renderer points at, so it does not alter the yellow, PD or green assets themselves. The `materials` getter, by contrast, would create per-renderer material instances that nothing here cleans up. Putting both write-backs on one line right after the edits keeps the six sites easy to scan side by side. I'll leave it inline rather than pulling it into a helper, because the branches differ only in the material.

Edge cases stay as they are. The code assumes the sleeve renderer has at least two material slots and the leg renderer at least one. Adding the write-back doesn't change that; it only makes the existing indexing take effect. Any other slots are copied back unchanged, so materials such as skin stay as they were. In the repeated blocks the bot variables may refer to different riders on each pass, but each write-back uses the renderer that was just read in that same block. That stays consistent.

Other places need the same fix. `Podium_Coureurs` builds `tmp_arms_M` and `tmp_legs_M` the same way and has the same missing assignment. It needs `Arms_bot_material.sharedMaterials` and `Legs_bot_material.sharedMaterials` set after its maillot, helmet and shorts lines. I should also search the rest of the project for other reads of `sharedMaterials` that are edited but never stored. While I'm in this file, the `DistanceMode` and `StyleDataType` aliases, pointing at `PathCreation` and `EasyRoads3Dv3`, look unused. I'll confirm nothing in this partial class, or its other parts, refers to those short names before dropping them.

A test should check the renderer after each colour path runs, not the local arrays. After the yellow branch, `bot_Manche.sharedMaterials[1]` and `bot_Jambe.sharedMaterials[0]` should be `Material_Yellow`. The same should hold for PD and green, in both the first block and the repeated block. All other slots should be unchanged. The material assets themselves should not be modified. The podium screen's arms and legs need the equivalent check.